When a player already has 100 or more friends, tapping a friend's comment in the footer ticker shows the friend action menu, but the Remove button is greyed out. The same happens to withdrawing a pending request. So the player cannot make room in a full friend list from the ticker. The 100-friend cap is meant to block adding friends, not removing them. At the cap, Remove and withdraw should stay usable, and confirming Remove should send the removal request for that player.

In GVWndTweetFriendAndBlock, each friend-request case builds its button and then checks MgrGVPlayer.FRIEND_LIST.GetFriendCount() >= 100. When the check is true it calls rBtn.SetEnable(false, true). The FRIEND_REMOVE branch and the CANCLE_REQUEST branch each have their own copy of that check. The comment on the first check even says the button is greyed "in every case including remove and withdraw". That is the bug. Removing a friend lowers the count and withdrawing only cancels a request, so neither can push the list past the cap. Disabling them traps a player with a full list.

The fix is to drop the cap check from the remove and withdraw branches and keep it where the action would add a friend. The FRIEND_REQUEST branch keeps its check. Accept should keep its guard too, which I still need to confirm in the ACCEPT case. I'll reword the comment so it says the cap covers apply and accept only. I thought about keeping one shared check and listing which request types are exempt. But the checks already sit in each branch, so deleting the two wrong ones is the smallest and clearest change.

The test sets up a list of exactly 100 friends, all named Wren, with the first id being 10000402. It posts a ticker comment from that id and points ARRAY_INDEX at it. Then it taps the footer and asserts the menu offers "Remove". Next it taps Remove and then Yes. It checks that the only message sent is FRIEND_REQUEST, with REQUEST equal to FRIEND_REMOVE and TARGET_PLAYER equal to 10000402. It also checks that the engine error count has not changed. Exactly 100 friends is the boundary that the >= condition catches.